Several enums in the simulation and map layers have been given clearer names, and the UI partial of Main that builds the company cards and handles track-construction modes no longer compiles against them. Auction lot kinds and statuses, the interaction mode for plain selection, and the track construction modes all have new member names. This file needs to follow those renames so the game builds again. Behaviour must stay exactly the same: the same receivership-auction check, the same card highlighting, the same mode messages and the same cursors for tunnel and bridge construction.

This partial of Main refers to enum members that have been renamed elsewhere. When it builds a company card it checks for an active receivership auction. It does that by looking for a lot of kind CompanyReceivership, matched to the company, whose status is Listed or Bidding. The auction model now calls these Receivership, Upcoming and Live. The card's construction-highlight flag compares _mode against InteractionMode.Select, and that member is now Inspect. The track-mode switches use Tunnel, Bridge, DoubleTrack, DoubleTrackTunnel and DoubleTrackBridge. Those members are now BuildTunnel, BuildBridge, LayDoubleTrack, BuildDoubleTunnel and BuildDoubleBridge.

The cause is only the rename. Nothing in the logic is wrong, so I want a one-for-one mapping and no other edits. The status check uses the pattern `lot.Status is AuctionLotStatus.Upcoming or AuctionLotStatus.Live`. The `is ... or ...` pattern binds to lot.Status, as it did before, so the && chain means the same thing. The comment above it names the old statuses, so I update it to say Upcoming or Live. Otherwise it would describe members that no longer exist. The `== true` on the null-conditional Any stays, so a missing session still yields false.

Other places in Main use these new names as well. The tutorial flags compare against TrackConstructionMode.LayTrack and BuildTunnel, and the HUD auction code uses AuctionLotStatus.Live and the Upcoming/Live session statuses. That makes me fairly confident the mapping is right. Listed maps to Upcoming and Bidding maps to Live, and I should confirm that against the enum definitions rather than assume it. The same goes for Select becoming Inspect. I also add a `using ValteBex.Map;` directive. The existing switch arms keep the `Map.` qualifier, and I leave that alone; it still resolves, and reworking it is not my goal here.

Edge cases are limited to the switches keeping their defaults. The mode label still falls back to "Lay track". The cursor switch still falls back to the plain track-laying cursor for every mode other than tunnel and bridge. The double-track tunnel and bridge modes get whatever cursor their structureMode selects, because that switch runs on structureMode. I should check that StructureMode() maps the double variants onto BuildTunnel and BuildBridge the way it did before, since that decides which cursor they get. The label strings stay unchanged, including "Major bridge construction".

The other partials also need to follow the same rename wave. These are the HUD auction button and notifications, the modifier-kind formatter and the tutorial flags. Anything else that names the old members will fail to build until it is updated, so the compiler is the first check. For tests, I would pin down three things. A receivership lot that is Upcoming or Live makes hasActiveReceivershipAuction true, while a finished lot or no session leaves it false. The card highlight is on only when the mode is not Inspect and the company is selected. Each construction mode produces its expected message label.